The datalog test expects the record date in month/day/year order, but the Gen2 controller's RD and RL replies send dates day-first (DD/MM/YYYY). The test should expect day-first dates so it matches real controller output and checks the true format.

In MissingFormsTests, the datalog test checks that the first entry in DatalogListBox1 reads "1", then "11/04/2025", then "08:00:00", and so on. That string assumes month/day/year. The protocol notes in Gen2_Packet_System_Functions are being fixed to say the RD and RL records carry DD/MM/YYYY. So the expected date should be the same date written day-first, "04/11/2025". The test should still check that 3 items load, that NumberOfLogsLoaded shows "3", and that the timer has ticked.

The simulated reply this test feeds in probably needs to send the date day-first as well, so that it acts like a real controller and matches the new expected string. I'll check how the parser and the display treat the date field. If the date is passed through as text, only the expected value changes. If it is parsed with culture rules, day-first order could come out wrong. Using a day above 12 would make a mix-up fail loudly, so that is worth thinking about.